When an async UI step (for example one that opens a dialog and then awaits more work) has to run from a background thread, callers cannot await it until it truly finishes, and its errors are lost. We want such steps to be awaitable, with failures reaching the caller.

The extension class already has a synchronous marshalling helper. When InvokeRequired is true it invokes pAzione on the UI thread, and otherwise it calls it directly. For an async delegate that is not enough. Invoke hands back as soon as the first await yields, so the caller neither waits for the real end nor sees an exception thrown after that point. I want an async counterpart that returns a Task ending exactly when pAzione's task ends.

If we are already on the UI thread, I just return pAzione() so the caller awaits it directly. Otherwise I BeginInvoke an async Action that awaits pAzione and completes a TaskCompletionSource, calling SetResult on success and SetException on failure. The catch matters here because exceptions from an async void lambda would otherwise go to the synchronization context and never reach the awaiting caller. I use BeginInvoke rather than Invoke so the worker thread isn't blocked. A test should check two things: an off-thread call only completes after the awaited work finishes, and an exception thrown after an await surfaces through the returned task.